Lights from PreplacedLight and PreplacedVariableLight records currently reach the chunk lights list only when chunking from MapBlock components. The other chunking entry points silently drop those lights. Every overload should produce the same lights, whichever input form the map data comes from.

The class has several chunking overloads. Each one builds a chunkData by looping AddData over its inputs and then calls Chunkify. One overload takes results, one takes parallel trses and blockParams arrays, and one takes MapBlock components. Only the MapBlock overload calls chunkData.PostProcess() before Chunkify. The comment there says outright that PostProcess is what moves the preplaced light records into the lights list. As a result, the other two paths chunk data with no lights from those records.

I could route the other overloads through the MapBlock one, but their inputs differ, so the simpler fix is to call PostProcess in each of them after the AddData loop. I also need to rewrite the comment so it no longer claims that only this overload runs it. I should check that PostProcess is safe on data with no light records. A test should pin down that the same light-bearing blocks, fed through each overload, give identical lights lists.